Several warehouse test classes each carry their own way of asking whether a control on the current screen is visible to the user. One has a private helper for any control, another has one just for the Post button, and others repeat the lookup inline. They do not even agree on how they reach the current screen. The result is noisy tests that are easy to get subtly wrong. I want one shared, named way for tests to ask "is this control shown on the screen now?". Every visibility check should go through it, so that they all read the same and behave the same.

In this test class a private static Shown(program, control) helper runs on the UI thread through program.Ui. It finds the named control recursively under program.Screen and returns its Visible flag. The class uses it to assert that Post is hidden when there is nothing to post (cash-and-carry, batch delivery, sales return, credit note) and that the POI button is shown on the sales return lines. Elsewhere the same idea appears in other forms. One class has a PostShown helper hard-wired to ButtonPost that goes through program.Form.CurrentScreen. The goods receipt tests inline the lookup, twice via program.Screen and once via program.Form.CurrentScreen. These all say the same thing, but each class restates it, and the screen reference differs from place to place.

The natural home for this is the harness itself. It already wraps UI-thread access with Ui and exposes Click, SetField, GetField and WaitFor, so a public instance Shown(string control) fits alongside those. Call sites then read program.Shown("ButtonPost"). I prefer this to promoting one test class's static helper into a shared utility, because it keeps the call style consistent with the rest of the harness API. I settle on Form.CurrentScreen as the screen to search, since that is explicitly the screen currently displayed. Screen and Form.CurrentScreen probably resolve to the same object, but I want to check that before relying on it. If they do differ, the sites that used program.Screen would change meaning.

The behaviour itself should not change. The search stays recursive, so controls nested in panels are found. The first match is taken. A missing control still throws on the [0] index rather than quietly reporting false. That is what I want: a mistyped name in a test should fail loudly, not pass an Assert.False. Visible on a nested control probably also reflects whether its parents are visible, and that matches what the user actually sees. The check must still run through Ui, because these tests drive the form from another thread.

Besides this file, I need to update the stock transfer tests, which lose PostShown, and the goods receipt tests with their three inline lookups, including the POINumber field. No new tests are needed, since the existing assertions already pin the behaviour down. Post stays hidden until there is something to post and disappears after posting. POI and POINumber appear when folio numbering calls for them. All of those should keep passing unchanged once they go through the shared call.